In the store, the title on the extra-cars tile can run on in a single line and slide under the car picture in the top right corner. Product titles should wrap onto more lines and stop before the picture, so long or translated names stay readable.

Today the ExtraCarsStoreImage constructor places _carsImage at the top right, offset by MenuPresets.SlicedButtonOffset. Nothing in the tile limits the title's width, so a long localized product name can overlap the picture. The base tile class, which builds _title to the right of _image, also leaves the title as a single unbounded line. The same overflow can therefore happen on the plain bank tiles, running past the tile's right edge.

I want the base class to own the wrapping. It gives the title a width that ends at a chosen right edge and makes it multiline. The base sets that edge to SIZE.X minus the offset. The cars tile sets it again after placing its picture, at _carsImage.X minus the offset. That keeps the two layouts consistent, and neither computes _title.Size by hand. One thing I should check is that _carsImage.X is already final after SetPosition with right alignment. A test should render a long title and confirm it wraps left of the picture.